Tests that call StartGame can end up in a game left behind by an earlier test rather than a fresh one. Whatever an earlier test did to that game (killed units, placed structures, moved time on) leaks into the next test, so tests pass or fail depending on order. Every test that starts a game should get a freshly hosted game of its own.

Right now the test helper keeps a gameStarted flag. StartGame returns early when it is set. MainMenu and GenerateGalaxy clear it, and HostLobby is described as clearing it too. So two tests that call StartGame one after the other, with nothing in between, share one game. That saves the cost of hosting and running the start stages again, but a test that kills guards, hacks a planet or opens a build menu tab leaves that state for the next test. I'll drop the flag entirely. StartGame will always host a lobby, call StartGameFromLobby, run the process and assert the success message. MainMenu and GenerateGalaxy will no longer touch any flag. Keeping the flag and resetting it in each test's teardown would still rely on every test remembering to do so.

A fresh game each time exposes assumptions some tests made. The build menu opens on whichever tab was last chosen in its group, possibly from an earlier game, so the placement test must click the matter converter's Buy tab first. The hacker tests must skip home planets and clear the planet's guards so the hacker survives its wait. The sensor hacker test should also assert that the hacker is not removed, and the ship design hacker test may need a longer frame limit. Each test should then pass whether run alone or after the others.